The batch insert of Template rows ignores the result of each insert, so a row that fails to insert goes unnoticed and the caller believes the whole list was saved. Failures should be reported to the caller, while the remaining rows are still attempted.

Right now the method opens the connection through DbHelperSqlDbEx.Open, loops over the list, fills the parameter array from each Model.Template and calls DbHelperSqlDbEx.ExecuteSql. It then closes the connection. The return value of ExecuteSql is thrown away. The helper probably signals failure with a negative count rather than an exception, so a failed row simply disappears. I want to check the helper to confirm that a negative result really means failure here.

I don't want to throw inside the loop. That would skip the Close call and also stop the remaining rows, which would change what callers get today. So I record only the first failure as a DataException that names the list index, keep looping, close the connection, and then throw. Later failures are not reported, and the message says the other rows were still attempted. A test should cover a list where a middle row fails. It should check that the later rows are still inserted, that Close runs, and that the exception names the first failing index.